Two problems in the wizard form. First, error logs lose information. When an exception wraps others, the logged message holds only the innermost message. The outer message and every message in between are lost, though the outer stack trace is still kept. That makes failures hard to diagnose. Every message in the chain should be kept, outermost first, followed by the stack trace. Second, going back to the first wizard page can leave Split, Merge, Home or Finish buttons showing from later pages. That page should show only Back and Next.

Every catch block in this form builds its log text the same way. It starts strErrorMessage from ex.Message and saves the outer exception in inn. It then walks the InnerException chain, but each pass assigns the string instead of appending to it. So after the loop only " " plus the innermost message is left, and the outer message from the first line is overwritten. The stack trace is then added from inn, so it does come from the outermost exception. The comment above the first such loop describes this replace-only behaviour as if it were intended. It is not useful in a log. The outer message usually says what the code was doing, and the inner one says why it failed. We need both.

The fix is to append on each pass. I considered pulling the loop into one shared helper. The same block is copied into every catch in this file and in several other files, so that would cut the duplication. But that is a wider refactor than this bug needs, and it would touch every call site in ways that are harder to review. The pattern also differs a little between files. Some use exceptionMessage with a var stackTrace, and some walk objInner while keeping ex. So I will make the one-token change in each loop and keep the rest identical. The first loop's comment also has to change so that it describes appending. The related loops in the other files need the same change, and some of those have comments that also need updating. There may be more copies in files I have not opened yet, so I should search the whole project for the " " + ...InnerException.Message assignment.

One edge case: with no inner exception the loop never runs, so the output stays ex.Message plus the stack trace. That is unchanged. With a chain of depth n, the result is the outer message followed by n inner messages, each after a single space. Because strErrorMessage starts from ex.Message, that starting value must stay in place, or the append would begin from an empty string. Mutating ex inside the loop is fine because inn still holds the outer exception for the stack trace.

The other bug is in DisplayButtons. Its summary says it only shows or hides buttons and never resets them, so visibility from earlier pages carries over. On the first page it sets btn_Back and btn_Next visible and touches nothing else. If the user reaches the choice or process page, Split, Merge, Home or Finish may become visible there. Then when the user returns to the first page, those buttons stay on screen in the slots Back and Next share. I will hide those four buttons explicitly in the first-page branch. I prefer that to resetting every button at the top of the method, because the later pages rely on carry-over and a global reset could change their behaviour. The summary needs to say that the first page now hides those buttons while later pages still carry over. The rule that strUserChoice must be exactly "Split" or "Merge" stays as it is.

For tests, the exception path should be checked with a three-level chain. The logged text should hold all three messages in order from outer to inner, followed by " Stack Trace: " and the outer trace. A single exception with no inner one should log exactly as before. For the buttons, start on a later page with strUserChoice "Split" so that Split and other buttons show. Then call DisplayButtons for the first page and assert that Back and Next are visible and Split, Merge, Home and Finish are hidden.